When an XLSX cell holds rich text of several runs, reading it fills its RichString, but the cell's Value probably does not come out as the plain text. An inline string made of "r" runs is also not read as rich text. Both cases should give the right plain value and keep their formatting.

In the cell reader, a shared-string entry with more than one run is stored straight into the `_RichString` field. That probably skips whatever the `RichString` setter does to keep `_Value` in sync, so code reading `Value` on such a cell gets nothing useful. The inline "is" case only takes `CellChild.Next().text`. For an inline string built from "r" runs, that next node is probably an "r" rather than a "t", so the text and the formatting are lost. My fix is to assign through the `RichString` property in both places. For "is", I reuse `SSTReader.ReadStringItem`, which already parses both "t" and "r" forms. That means widening it from private to internal instead of writing a second run parser.

A single-run item still becomes a plain string from its characters, so simple cells behave as before. I still need to check that the `RichString` setter really sets the value to the concatenated runs. The rich-text round-trip test should assert that `readCell.Value` equals "plain bold". The optional-markup theory should read an inline string with a bold run without failing.